TemplateDescriptor carries four XML-serialized fields that nothing in the repository reads or writes: objectId, description, worktype and authorSpeciality. They cost upkeep and tie the class to ObjectId and CodedValue. Reduce it to an empty descriptor, and record in its summary that no member is used.

Right now TemplateDescriptor is a serializable class with four public fields, each marked XmlElement with IsNullable = true: objectId of type ObjectId, description as a string, and worktype and authorSpeciality of type CodedValue. Its summary says it was written for the build and is not in the repository. As far as I can tell, the type only has to exist so that code naming it compiles, and none of its members are used. Keeping them means keeping a dependency on ObjectId and CodedValue, and the fields suggest a contract nobody relies on.

I am emptying the class body but keeping the class, its name, its attributes and its public visibility, so that every reference to the type still builds. Deleting the type outright would break those references. I am adding a sentence to the summary saying that no member is used, so nobody adds the fields back by mistake. Before I finish, I need to search the project for any access to these four fields, including reflection or XML mapping. An existing XML payload with these elements would probably no longer map onto anything. A clean build of the whole solution does not check for this.